This text box control draws a dotted border in the designer on the wrong boxes. Visible boxes get one, and it overrides any border style set in markup, while hidden boxes get none. A hidden box should be the one marked with a dotted border so that designers can spot it. The control should also use the same header and environment registration helper as the other BelteMex controls.

In the non-runtime branch of Render, the box checks `!this.HiddenInput` and sets `BorderStyle.Dotted`. That gives every visible box a dotted border in place of whatever border the markup asked for, and hidden boxes get no marker. The condition is inverted. The fix is to test `this.HiddenInput` directly and reword the comment to say the dotted border marks a hidden box in the designer. Visible boxes then keep their markup border, and hidden ones show as dotted. I am keeping it a one-line flip rather than adding a separate designer flag.

The other controls in BelteMex are moving from `Helper` to `Helper35` for `CheckHeader` and `RegisterEnv`. This control's OnPreRender should make the same move so everything registers through one helper. The DefaultTitle handling stays as it is. A test should render in design mode and check that a hidden box gets a dotted border and a visible box keeps its own style.